The batch-control summary PDF has two visible defects. The "Fecha de ejecución" row shows the execution ID instead of when the run was processed, so it only repeats the "ID Ejecución" row. The footer band, which should be solid green inside its green border, is not filled in that colour. Reviewers read this report to check a run, so the date must be right and the footer should look as designed.

In the general execution table, the summary builder calls attachKeyValueFunc twice with model.LastExecution.Id: once under "ID Ejecución" and again under "Fecha de ejecución". This looks like a copy-paste slip, and the date row needs the processed timestamp instead. I plan to use model.LastExecution.Processed formatted as yyyy-MM-dd HH:mm inside an interpolated string. That gives a fixed layout, apart from the ':' that takes the current culture's time separator, and keeps minutes, which matters because several runs can happen on the same day. If Processed turns out to be nullable, the interpolation probably prints an empty string rather than throwing, which is acceptable for a run that has not finished.

The footer draws two rectangles on a PdfCanvas. The first is stroked in DeviceRgb(114, 255, 78). The second gets SetColor(color, false) and then Fill(). In iText the boolean selects fill (true) or stroke (false), so this call only sets the stroke colour again, and Fill() paints with whatever fill colour is current, not the green. Changing the flag to true makes the inner rectangle green. I will leave the geometry and the overlaid Canvas with blockDiv as they are.

Neither fix matters unless the report can be produced. The BatchReportModel constructor currently throws NotImplementedException, so that class needs filling in alongside this, with LastExecution mapped from the record. A test should render the report for a record with a known Processed value and check that the date row holds that formatted text and not the ID. Checking the footer fill colour is probably a visual check.